The shared C# code generator does not build, so the Diagnostics tool cannot turn harvested [DataContract] types into reader or writer code. It should compile, and it should still spot the slot that holds a record's type tag, so generated code handles that slot correctly.

Today the file imports BasicCSharpTreeModule, TypeHarvesting, TypeTag and YYTypeModule with plain using directives, as if they were namespaces. They are probably static classes (F#-style modules), which a plain using cannot import. Switching to using static keeps the short calls already spread through the generator, such as TypeTagStatus and the tree builders. Qualifying every call with its module name would work too, but it is noisy and easy to get wrong. I also make CSharpCodeGeneratorShared partial, so its helpers can live in a second file that declares the same class.

The type-tag check reads hasTypeTag.item.TypeTagName and compares it with slot.slotName. What must match the slot's name is the name of the property that carries the tag, so I compare against TagPropertyName. I still need to confirm the member's exact name on TypeTagInformation.

A test should build the whole generator. It should also pin down that a record whose slot is named like its tag property is recognised, that other slots are not, and that a record with HasNoTypeTag never matches.